The routine that saves the network-object list to XML is hard to read. It names the wrapper element for the whole list `newElem` and names each per-object element `root`. The document already has a real root element, so a reader can easily think the attributes go onto the document root, or mix up which element holds which. The apps save routine has the same confusing names. The wanted outcome is that the code reads clearly, with each variable saying which element it holds. The XML written to disk must stay exactly as it is now.

The save routine builds an XmlDocument from the literal `<root></root>` and creates a `netobjects` element held in `newElem`. For each dfNetObject in m_NetObjectList it creates a `netobject` element held in a variable called `root`. It appends the id, name, desc, logbyip, type, ipv4, ipv4end and mskbits attributes to that element and then appends the element under `newElem`. At the end it attaches `newElem` to doc.DocumentElement and saves to inFN. The logic is fine. The trouble is the names. `root` suggests the document's `<root>` element when it actually holds one list item, and `newElem` says nothing about what it is.

I'll rename them after the elements they hold. `newElem` becomes `netObjectsElem` and `root` becomes `netObjectElem`. I considered other fixes, such as declaring the element inside the loop or pulling the attribute-appending into a helper. Those would widen the change beyond naming and make it harder to confirm that output is unchanged. A pure rename keeps the declaration outside the loop, matching the existing style where the XmlAttribute variables are also declared up front. It also lets the structure read directly: a netobject under netobjects under the root.

The apps save routine has the same pattern, with `newElem` for `apps` and `root` for each `app`. I'll rename those to `appsElem` and `appElem` in the same pass so the two routines read alike. Its filtering on predefined=0, the ordering by name and the attribute set all stay as they are. Nothing else should need to change, because these are locals. I should still check whether other save routines in the project use the same `newElem`/`root` pattern and would benefit from the same treatment.

No behaviour changes, so the main check is that the code compiles and the saved XML is identical to before. A useful test writes a list with a couple of net objects, then asserts that the file has one `netobjects` element directly under `<root>`, one `netobject` child per object, and all eight attributes with the expected values.